The schema query builders do not build. Every field and fragment method that takes optional include and skip directives collects them into an array whose element type the compiler cannot infer, because the two directive types have no common type among the elements themselves. The daemon instance builder has this problem, and so do the other builders in the schema namespace, such as app host virtual, daemon group and daemon type version. The project needs to compile again without any change to the public method signatures or to the queries the builders produce, including how the directives are rendered.

Each `With...` method in the daemon instance builder takes an optional `IncludeDirective include` and `SkipDirective skip`, both defaulting to null. It passes them to the base class's `WithScalarField`, `WithObjectField` or `WithFragment` as `new []{ include, skip }`. That covers the scalar fields `isnDaemonInstance`, `isnDaemonType`, `isnAppHostVirtual`, `daemonInstanceId`, `allowed` and `displayName`. It covers the object fields `daemonType`, `appHostVirtual` and `daemonInstanceBinds`, the paged and cursored connection fields `daemonInstanceBindsPg` and `daemonInstanceBindsCr`, and `WithDaemonInstanceFragment`.

This is the cause of the failure. For an implicitly typed array, C# picks the best common type only from the types of the elements themselves. `IncludeDirective` and `SkipDirective` are sibling types, probably both deriving from `GraphQlDirective`, and neither converts to the other. So no best type exists and the expression does not compile. The base type is never considered as a candidate, even though the parameter that receives the array probably expects a collection of `GraphQlDirective`. That makes this a build error, not a runtime fault, and it repeats at every call site with this pattern.

The smallest correct fix is to state the element type: `new GraphQlDirective[]{ include, skip }`. I considered casting only the first element, as in `new []{ (GraphQlDirective)include, skip }`. That also compiles, but it hides the intent inside a cast and reads inconsistently across dozens of near-identical methods. I also considered changing the base methods to take a `params` array, or adding overloads that accept the two directives directly. Both would reach into the shared `GraphQlQueryBuilder` base and change its API for every builder, which is more than this needs. Naming the array type keeps each method's signature and its arguments exactly as they are. That includes the `alias`, the `null` or `__argsList` arguments, and the field-name strings that must match the entries in `AllFieldMetadata`.

One edge case needs care. Because both directives default to null, the array usually holds one or two null elements. Giving the array an explicit type does not change that: the same two values reach the base method in the same order. Whatever the base currently does with null entries, probably skipping them when it renders the query, stays the same. I do not plan to filter nulls here, because that would change behaviour, and that belongs in the base class if anywhere. I should still check that the base method's parameter type accepts `GraphQlDirective[]`, and that `GraphQlDirective` is indeed the shared base of both directive classes.

The same pattern appears in the other builders in this namespace. The app host virtual builder uses the spaced `new []{ include, skip }` form. The daemon group and daemon type version builders use the compact `new[]{include, skip}` form. All of them need the same explicit type, or the project still will not build. While I am in those files I can also drop the `GraphQL.Client` usings, since the builders only construct query text and probably reference nothing from those namespaces. I should confirm that before removing them. The remaining builders that are not open yet still need a search for both spellings.

For tests, the first check is simply that the project compiles. Beyond that, I want a test that builds a daemon instance query with an include directive on one field and a skip directive on another, and checks that the rendered query carries each directive on the right field. I also want a test with both directives left null, checking that the output contains no directives. I would add one object-field case, such as `daemonInstanceBindsPg` with arguments, to confirm that arguments and directives still appear together correctly.